Our custom card controls cannot read their XML attributes at runtime. The Android layouts set labels, error flags and error margins on the outlined and double-outlined cards, but these values are never applied. The controls should read and honor them so layouts render as authored.

In this generated resource class, Styleable inside the migapp namespace holds only a private constructor. It exposes no attribute arrays or index constants. So code that calls ObtainStyledAttributes for the card views has nothing to pass in. The cause is probably that the attrs.xml declare-styleable entries for the outlined cards are missing or were never picked up by aapt. That means the designer file was never regenerated with them.

The proper fix is to declare the styleables in the values resources and let the build regenerate this file. Hand edits here would be overwritten. After that, CardDoubleOutlined holds six attribute ids, with indexes for the two labels, two canBeError flags and two errorMarginX values. CardOutlined holds a single label0 entry. The CardEntry_ prefix on some indexes inside CardDoubleOutlined is unclear and worth checking against the attrs declaration, since a mismatch would send lookups to the wrong slot. The card view constructors then need to read these indexes and recycle the TypedArray. A test should inflate each card from XML and assert that the labels, the error flags and the margin are applied.